Several local variables in the SailPlay WPF models have misleading names. In the bonus-product setter the variable is named after recommendation products. The result of scanning a bonus link is called "promocode data" when it is a status. The promocode keyboard's previous value is called "discount". A kiosk-code response is called "request". There are also stray suffixes and throwaway temporaries. Readers get misled about what each value holds. The code should read truthfully without any change in behaviour.

In the `_bonusProductCollection` setter, the filtered value is held in `valideRecommendationProductCollection`. That name is copied from the recommendation property, but here it holds the bonus collection. It still comes from `GetValideRecommendationProductCollection`. I'll rename only the local to `valideBonusProductCollection` and leave the helper alone, since renaming the helper would touch other callers I'd need to check first.

In the bonus-link branch, the result of `BarcodeScannedHelper.OnBonusLinkScanned` is compared with `PromocodeHelper.PromocodeStatus.Applied` and otherwise assigned to `PromocodeStatus`. It is a status, so `promocodeStatus` fits. A lower-case local shadowing the property name differs only in case, which C# allows, and every use stays the same. Also, the `viewValue` temporary in the dispatcher callback exists only to reach `ContinueButton.Command`, so I'll inline the cast. Behaviour is unchanged.

The same cleanup goes into the other models. `discount` becomes `promocode`. The cashback result gets inlined into its `if`. `checkInErrorViewModel1` loses its suffix, and the `CreateCode` `request` becomes `response`, because it is what carries `StatusCode` and `Data`.

These are pure renames and inlines, so the compiler catches any missed reference. The main risk is a rename colliding with an existing name in the same scope, so I'll build after each file. No new test is needed. The existing scan and promocode flows should still pass: an applied bonus link disables the promocode, a non-applied status routes to the error view, and the continue button still re-evaluates.